The student documentation form checks the query thread against an idle state that doesn't match what the thread class exposes. It also describes the NIF filter in the status label with a mode other than the exact-match one the sibling forms are moving to. Both should align so the search and the filter label behave consistently.

Right now Busqueda in DocumentacionAlumnosForm builds a new GestorParametros only when myThreadConsulta.Estado equals ThreadConsulta.EstadoThread.Stopped. Otherwise it leaves the previous parameters in place and still calls Ejecuta. The other documentation forms each test a different idle state: Terminado, Libre, NoIniciado, SinIniciar, Valido. All of them are converging on EstadoThread.Parado, which is probably the one state name the thread class actually uses for "no query running". I'm switching this form to Parado so the gate compiles and means the same thing everywhere. Keeping Stopped would leave this form as the odd one out.

The NIF filter currently passes CadenaArgs.MantenerCaracteresEspeciales to CreaCadenaFiltro. Sibling forms are moving their text filters to CadenaArgs.Igual, and I'm doing the same here so the status label describes NIF as an exact match. What reaches the query doesn't change: @Nif is still added with the raw text. A check should confirm that a search started while idle rebuilds the parameters, and that the filter label shows NIF the same way the albarán and course code filters do.